The dashboard test helpers that stand up the example host and record observer events have become wordy. Multi-line doc comments restate the obvious, the disk fixture builder takes a LED-count parameter that no test seems to vary, its generated inventory XML carries realistic-looking device and partition IDs that nothing appears to need, and the lazy server setup nests its whole body in one null check. I want these helpers, and the matching comments in the tests that use them, trimmed to the shortest form that keeps every test's behaviour the same, so the fixtures are quick to read and change.

Today the `Host` class holds a cached `IRemoteServer` in `mServer` next to the `Domain` field. The `Server` getter locks on `Dir` and, only when `mServer` is null, writes the inventory and a config file (remoting port 50331, disk update time 1, LED update time 3600). It then creates the `DashboardHost` AppDomain, runs `Publish` in it, registers a loopback TCP channel and resolves the remote object. All of that sits inside an `if` block, and the getter returns `mServer` after the block. `Disk` formats a `Win32_DiskDrive` element with a `PNPDeviceID` of the form `USBSTOR\DISKn`, a partition `DeviceID` of `Disk #n, Partition #0`, and a `CapacityLed` taken from an optional `capacityLed` argument that defaults to 1.

Nothing here is broken. The cost is reading effort. The getter is easier to follow as an early return when the server already exists, followed by the setup written flat, ending in `return mServer = ...`. The lock stays, so two tests arriving at once still build a single domain. Moving the `mServer` declaration below `Domain` only keeps the internal fields together. It changes nothing.

For `Disk`, I want to drop the `capacityLed` parameter and write `CapacityLed='1'` directly. I won't just leave the default in place, because a parameter that nothing passes suggests variation that doesn't exist. Before removing it I need to search every caller. `Inventory` calls `Disk` with three arguments, and the other test file calls `Host.Disk(7, 'L', 500)`. Any caller that passes a fourth argument would stop compiling, so the compiler will catch that case. I also want to shorten `PNPDeviceID` to `USB\n` and the partition `DeviceID` to `Pn`. That is the riskier part. If the example host or the notifier parses either string, for example looking for a `USBSTOR` prefix to classify the device or matching partition IDs against a pattern, then shorter IDs would quietly change which disks count as USB or how volumes map to disks. I still need to check how the host reads these attributes. The new strings must stay unique per disk number, and they do, because both embed `n`. The format placeholders then shrink to four, with free space moving to `{3}`.

Comments get cut to one line wherever one line carries the meaning. That applies to the `Host` summary, `Disk`, `Inventory` and the `Observer` summary. The blank lines between `Observer`'s one-line members go too. In the other test file I'll shorten the `LogicalDiskInsertedReachesObservers` summary and the comment about disk 6 reading 90 % in the same spirit, so both files read alike. None of this touches the asserts.

The edge cases all concern identity. `Drive(n)` still supplies `Name` and `DeviceID`, so lookups such as `Host.Find(d6)` keep working. `ProductID` stays `GXn`. The `Inventory` content is unchanged apart from what `Disk` produces, so disks 1–4 still come out 10, 40, 60 and 90 % full and disk 6 still takes `free6`. The LED count stays 1 for every disk, which the resume test relies on when it expects disk 6 to keep its LED count.

No new test is needed. The existing suite is the check: every dashboard test should pass unchanged, and in particular the inserted-disk and resume tests, since they depend most directly on what the inventory XML describes. If either starts failing, the shortened IDs are the first thing I'll revert.